When the programs extract fails, for example because the district database no longer has the table it reads, the whole extract run may stop. Other extracts such as attendance should still run. The failure should be reported in the output, and the run should finish normally, so one broken source does not block the rest of the nightly data.

The programs extract reads the FAR table without checking that it exists. A district file that has lost or renamed that table gives a "no such table" error. I want to be sure the run catches this error per extract, writes the message to the output and goes on to the next extract. Whether the runner already isolates each extract this way still needs a look, so I am pinning it down with a test. I would rather guard at the run level than add a table-existence check inside the programs extract, because the run-level guard covers every extract and every kind of data problem.

The test builds settings with ExtractRun.AllExtracts(false) and turns on programs and attendance. It points AeriesConnectionString at a per-school file pattern. Before the run, it copies the stub data into the run folder and rewrites school0.sql so that FAR becomes FAR_OLD. It then asserts three things in the output: the "no such table: FAR" message, "Attendance extract complete.", and "Done.". Together these show the error is reported, the later extract still runs, and the run completes.